The SIP failure-message helper casts both the response status and every enum case label to int before comparing. This makes the switch noisy and harder to read. The mapping from SIP status to short user-facing text should be expressed directly in enum terms, with the same messages and the same fallback as today.

Today the method that turns a failed SIP response into a short message switches on (int)response.Status. Each case label is (int)SIPResponseStatusCodesEnum.X: BusyHere, NotFound, Forbidden, RequestTimeout, TemporarilyNotAvailable and Decline. Each maps to fixed text such as "Line busy" or "Declined". Since Status is already SIPResponseStatusCodesEnum, the casts add nothing. Switching on the enum value itself reads more clearly and still matches the same underlying values. The compiler can also flag duplicate or mistyped labels against the enum rather than against raw integers.

I keep the default branch exactly as it is. It still formats the numeric code through (int)response.Status, so unknown statuses still show as "Failed (NNN)". That is the one place the integer is actually wanted. The null-response path is untouched. This is a readability cleanup, so the behaviour should not shift. A test should check that each of the six listed statuses still yields its current text and that an unlisted status still produces the numeric "Failed (...)" string.